A second type named `PathType` is becoming visible to the flying-piece strategies, so an unqualified `PathType` no longer reliably means DOTween's path type. These strategies need to keep building, and every piece should keep flying to its goal exactly as it does today. That means the same Catmull-Rom curves, the same eases, the same spin on the rotating unmovable blocks, and callbacks firing on arrival. This matters because the board is gaining several more flight kinds that rely on the same tweening call, and none of them can ship while this breaks compilation.

Every strategy in this file follows the same pattern. It builds a small `curvePoints` array ending at the finish position, keeping the transform's own z. It then calls `m_Transform.DOLocalPath` with `PathType.CatmullRom` and either `PathMode.Ignore` or `PathMode.TopDown2D` with a resolution of 10. It sets an ease and invokes `callBack` in `OnComplete`. The two unmovable-rotation strategies also use `SetLookAt(0)` and spin the sprite in `OnUpdate`, then zero `eulerAngles` before the callback. The name `PathType` only resolves because of the `DG.Tweening` import.

The trouble is name lookup. Another `PathType` is about to become visible in this scope, probably declared in the global namespace or an imported one. If it sits in the global namespace, C# prefers it over a type brought in by a using directive. `PathType.CatmullRom` would then bind to the wrong type and fail to compile, or fail to match the `DOLocalPath` overload. If both come through using directives instead, the name becomes ambiguous. Either way, nothing about the animation is wrong; only the compiler's reading of one identifier is.

I'll write `DG.Tweening.PathType.CatmullRom` at each call site. I considered a per-file alias such as `using PathType = DG.Tweening.PathType;`, which is shorter. But it hides the collision, and every new strategy file would have to remember to repeat it. Renaming the other `PathType` would touch code whose reach I haven't checked, and that type presumably has its own meaning. Full qualification is explicit, local, and can't be misread later. `PathMode` and `Ease` stay unqualified. I should still confirm nothing else named `PathMode` or `Ease` is visible, since the same trap applies to them.

Runtime behaviour should be identical. It is the same enum value going to the same overload with the same arguments, so curve shape, timing, ease, look-at and the OnUpdate spin don't move. The rotating variants still reset rotation to zero before calling back, so the goal UI still receives an upright piece. The only risk is missing a call site. Every strategy here that calls `DOLocalPath` currently writes `PathType.CatmullRom`, and each of them needs the qualification.

Beyond this file, the new flight strategies (treasure, mark, item, charged booster, reward progress, boss UI and the others) should be written with the qualified name from the start. They share one shape: finish position at the piece's z, fly time as distance over a per-kind speed, a scale tween toward the finish scale, and a three-point path through a `BezierPath.GetCurvePoint` midpoint. I should also search the rest of the project for other unqualified uses of `PathType` in DOTween calls. Any file that imports `DG.Tweening` and can see the new type will hit the same problem.

The first check is simply that the project compiles with the new `PathType` in place. Beyond that, a play-mode test should fly a piece through each strategy and assert three things. The transform ends at the finish x and y with its original z. The callback fires exactly once. For the two rotating strategies, `eulerAngles` is zero when the callback runs. That pins down that the qualified calls still select DOTween's Catmull-Rom path and behave as before.